The UI test suites repeat the same two-line idiom dozens of times. Each time, they assert that Player.Tap landed on the expected object, then run the player for a wait, usually half a second and sometimes one second or longer. The shop tests, item tests, enemy tests, production tests and navigation tests each carry their own copies or private helpers, including duplicate popup-open checks and a duplicate way to enter Main on an existing save. Tapping, waiting and checking that a popup is open should each be written once and shared, so the tests read as intent and any fix to tapping happens in one place.

Right now every tap in these tests is two statements. The first is an Assert.Equal of the expected object name against Player.Tap(path), and the second is Player.RunSeconds of some wait. In the shop tests this idiom shows up in SetAdmodeZero, the boost test, the share tests, the screenshot test, the review test and the free-chips test. The expected name is always the last path segment: "Share" for "Share/Share", "Review" for "Share/Review", "FreeAD" for "Ad/FreeAD". The wait is most often 0.5 seconds, with 1, 1.5 and 7 seconds where a scene change or a share round-trip needs more time. Other suites each built their own helpers for the same thing. ItemTests has OpenPurchase, TapCell, Buy, Close and PopupOpen, NavigationTests has its own Tap and PopupOpen, and ProductionTests has StartMain, which copies Run.Main except that it takes a dir and a fresh flag.

The cause is simply that the shared Run class has no tap helper. So I'll add Run.Tap(path, wait = 0.5f). It derives the expected name from the substring after the last '/', asserts that Player.Tap(path) returned it, and then runs the given wait. A separate expected-name parameter would be a worse design. Every call site I'm converting already expects exactly that last segment, so taking the name from the path removes a class of typos and keeps calls to one argument in the common case. The 0.5 default matches the most frequent wait. Longer waits stay explicit at the call site, for example Run.Tap("PurchaseButton", 1f) and Run.Tap("bt_AndroidShare", 7f).

The last-segment rule has edge cases. A path with no slash yields the whole string, since LastIndexOf returns -1 and the substring starts at 0, which is what plain names like "BoostStart" need. NavigationTests' Tap currently compares against go.name after finding the object, and for a path that names the object correctly that's the same value, so it can delegate to Run.Tap. ItemTests' TapCell expected "BG" from key + "/BG", which the rule also yields. A few taps in the shop file deliberately stay raw because the wait afterwards differs or there is none. These include the loop over LinkFaceBook, LinkLine and LinkTwitter, and the Popup/bt_buy and Popup/bt_close asserts in the review and free-chips tests. I'm leaving those alone rather than forcing them through a wait they don't have.

I'll also move PopupOpen into Run, so ItemTests and NavigationTests share one definition that checks for "PopupManager/Popup". Run.Main gains optional dir and newSave parameters, with dir falling back to Boot.NewDir() and newSave defaulting to true. That lets ProductionTests drop StartMain and call Run.Main(server, dir, true), while every existing Run.Main(server) caller behaves the same.

Timing is the main risk. Where the old code waited 0.5 seconds I rely on the default, and everywhere else I pass the exact old value: 1, 1.5, 1.2 and 7. This includes the EnemyTests taps on PurchaseButton and ProdButton, which already waited 0.5 seconds and now take the default. Any mismatched wait would show up as a flaky assertion right after the tap, so I want each converted call to keep the old duration.

No new behaviour needs its own test. The converted suites exercise the helper on every call, and the existing assertions, ending in Assert.Empty(Player.Errors), should pass unchanged. If the helper ever derives the wrong name, the Assert.Equal inside it fails immediately at the offending tap, which is the guarantee the duplicated asserts gave before.